The story-stage enum nested in Bravelix (and in Winkali) is called Progress. It differs only by capitalisation from the `progress` field that holds the current stage. Checks like `Bravelix.progress < Bravelix.Progress.DaveWokeUp` are easy to misread and easy to mistype. The type needs a clearly distinct name, and every spawn and asset rule must behave exactly as before.

Right now this template spawns whenever the cemetery map loads or while `Bravelix.progress` is below `DaveWokeUp`. In the house it loads `fartSound` only when progress is at or past `DaveFarted4` and below `DaveFarted5`. Each of these checks names the enum `Bravelix.Progress` right next to the field `Bravelix.progress`, so the type and the value look almost the same. I will rename the type to `StoryProgress` and leave the field alone. The field is the thing code reads and writes, and probably from many more places. Renaming the type only changes how the members are qualified.

The member names and their order stay as they are, so every `<` and `>=` boundary keeps its meaning. That includes the `DaveFarted4` to `DaveFarted5` window and the `DaveWokeUp` cutoff. Every qualified reference has to move together, including the Winkali checks and the Jude, Neil, Dean and Megan templates. I still need to look at whether any save or serialization code depends on the type name. A clean build is the main check. A spawn test at the exact boundary values should confirm the results are unchanged.